The switch that maps a raw H.264 NAL unit type number to its named type uses bare numbers like 5, 8 and 28 as case labels. This hides which label belongs to which type and invites mismatches. The mapping should read in terms of the named types, with identical behaviour.

Right now the switch compares the incoming type against literal integers: 5 for Idr, 8 for Pps, 6 for Sei, 1 for Slice, 7 for Sps, 24 through 28 for StapA, StapB, Mtap16, Mtap24 and FuA, and 29 also for FuA. Anything else returns Unknown. The names it returns already exist, so I can use them directly as case labels. Then each label says what it matches, and a number can't drift away from its constant. I'd rather do that than add comments next to the literals, because comments can go stale.

For this to compile, each of those names has to be a compile-time constant. I need to check they are declared const, not static readonly, and that their values match the literals exactly. Unknown must not share a value with any of them. Duplicate values would also break the switch. Nothing else needs to change. A test should feed each of the numbers 1, 5, 6, 7, 8 and 24 through 29 and check that the result is the same as today. It should also check that an unlisted value such as 0 still returns Unknown.